The player test rig builds its subtitle manager by hand and has its own frame-polling loop to wait for a spoken phrase. The new zone tests need the same setup and the same kind of wait. I want one shared way to stage subtitles and to wait on a condition, so the tests stay short and don't drift apart.

Right now the punishment rig in PlayerTests adds a SubtitleManager to the stage and a separate TextMeshProUGUI for the text. It sets the subtitle object active, wires subtitleText, gives it a fresh SubtitleStyle as the default, and switches the manager on later, next to the punishment object. WaitForPhrase runs Host.Frame in a loop until Time.time passes a deadline and returns true once subtitle.text is non-empty. The zone tests need all of this again, plus an echo text and a custom style. So I'm moving it into the shared Stage helper. Stage.Subtitles builds and activates the manager and returns the text. Stage.Until takes a condition and a duration.

One behavioral detail: Until checks the condition before the first frame, whereas the old loop always ran a frame first. A phrase already on screen therefore returns true at once. That's fine here, since the text starts empty. The manager now turns on before the punishment is activated instead of alongside it. That probably doesn't matter, but the punishment tests should still pass unchanged, and that is the check I care about.